When the console process ends, callers waiting on it can hang. The exit notification is sent only if the process reference is still set and already reports it has exited. Waiting callers should always be released when the console finishes, with the real exit code whenever it can be read.

Right now the method ends by checking `ConsoleProcess != null && ConsoleProcess.HasExited` before it calls `_processConsoleEvent` with `CommandA4MConsoleProcessExited`. Just above, `ConsoleProcess` can be set to null, and then nothing is reported. If this code runs before the process has fully terminated, `HasExited` is still false and nothing is reported either. In both cases the waiter never hears that the process exited. Reading the field several times also lets its value change between the check and the use of `ExitCode`.

I'll copy the field into a local once. If the local is set, I call `WaitForExit()` so `ExitCode` is valid, then report that code. If it is null, I still report the exit, with 0, because no code can be read. One risk is that `WaitForExit()` blocks for as long as the process keeps running. That is probably fine here, since this point is reached only as the console is winding down, but it still needs a look.

The same pattern exists in the MAPI store console model, so it gets the same fix. The related wait method there should return false when it cannot wait. Tests should check that a waiter is released when the reference has been cleared, and that it gets the real exit code when the process had not yet flagged that it exited.